Closing the channel editor for a radio other than family 0 can corrupt the saved memory map. The group-start check treats bytes 784/785 of each 384-byte block as group data, but only family 0 stores group blocks there. Other families keep unrelated data at those offsets.

When the channel form closes, it calls blnPutChanPara and then walks intGroupNo from 0 to 9. For each 384-byte (mGROUP_DATA) block it reads the big-endian first channel number stored at offsets 784 and 785 and runs the empty-channel test against the data just saved. It does this for every radio family. Only family 0 lays its memory out in those ten group blocks, though. Families 1 and 2 have their own maps and files, so that loop reads and may rewrite bytes that mean something else to them. The order after blnPutChanPara still matters and stays as it is.

The least risky fix is to wrap the whole loop in a check that gstrRadioSelect is "0" and leave its body as it is. I don't want to move the offsets per family, because the other families have no such group structure at all. Keeping the loop in one place also keeps family 0 behaving exactly as now. A test should load a family 1 or 2 image, open and close the channel editor, and confirm that bytes 784/785 (and the rest of each block) are unchanged. It should also confirm that family 0 still gets the group-start fix.